The fingerprint capture fragment on Android no longer compiles against the current shared models. Its finger-button switch uses descriptive finger names that the finger enum no longer has, since it now uses short hand-and-position codes. Its file-type checks name image formats that do not resolve to the core image type enum, which also has no PNG value. The capture type property's type name is no longer unambiguous. The fragment should build again and behave as before. Each finger maps to its own button and label, and captured segments are saved in the configured format.

Today the fragment walks the configured fingers and switches on `finger.FingerType`. Each case wires one of the ten finger buttons to `ContinueToUseDeviceOnClick` with a human-readable label such as "Left thumb", then colours the button. The cases name the enum members `LeftThumb`, `LeftIndexFinger`, `RightLittleFinger` and so on. Later, when segmented images come back from the reader, the fragment compares the configuration's `FileType` against `FingerprintImageType.Wsq`, `Png` and `Bmp`. WSQ goes to `_SaveWsqImage`. PNG and BMP both go to `_SaveBitmapImage` through `ToBitmap()`. Anything else saves nothing.

None of those names resolve anymore. The finger enum the sibling fragment switches on, `Pridefen.Mobile.Business.ViewModels.Enumerators.FingerType`, now has members `L1` to `L5` and `R1` to `R5`. The bare `FingerType` here probably binds to that same enum, and I still need to confirm that. The core `PrideFen.Core.Models.FingerprintImageType` spells its members in upper case, `WSQ = 1`, `JPEG`, `BMP`, and has no PNG member. `FingerprintProcessType` and `FingerprintImageType` written bare are probably also ambiguous or bound to the wrong type, given the set of namespaces this file imports.

The mapping follows each hand in order. L1 through L5 become thumb, index, middle, ring and little on the left, and R1 through R5 the same on the right. That keeps every button and label exactly where it is. I rename the case labels only. Button fields, label strings and the `ColorizeButton(…, 1)` calls stay as they are, so the user sees no change. The sibling fragment gets the same rename, so both capture screens read the same way.

For the image type, I add `PNG` after `BMP` in the core enum rather than dropping the PNG branch. The configuration can legitimately ask for PNG, and the save path already treats it like BMP. Appending it keeps `WSQ = 1`, `JPEG` and `BMP` at their current values, so anything persisted as an integer still reads back the same. In this file I write `PrideFen.Core.Models.FingerprintImageType` and `PrideFen.Core.Models.FingerprintProcessType` in full for the `captureType` property and the three comparisons. I could add or reorder using directives or an alias instead. But a fully qualified name at the few places that need it is explicit, and it cannot change what any other identifier in the file binds to. JPEG still has no branch, so it keeps saving nothing, and the comment above the chain still describes that correctly.

Other parts of the project move at the same time for the same reason. A service compares `NetworkStatus.SUCCESS` instead of `OK`, fully qualifies `VellabexOpMobileViewDocumentViewModel` to the version 124 type, and builds requests with `WebRequest.CreateHttp`. A few files gain or correct using directives, such as `PrideFen.Core`, `PrideFen.Droid.Services` and a static import of `PrideFen.Droid.ImageDownloader`. I still need to look for any other switch or comparison on the old finger or image names elsewhere in the Android project.

A test should pin down the finger mapping. Each code from `L1` to `R5` must wire the expected button with the expected label, and no code should fall through silently. It should also check the save dispatch. WSQ must reach the WSQ writer, PNG and BMP must both reach the bitmap writer, and JPEG must write nothing. A further check that the numeric values of the existing `FingerprintImageType` members are unchanged would catch any reordering of that enum.